When a gamer lands a lethal hit and then leaves the session before the hit is processed, the local player's death handling looks that gamer up by id, gets nothing back, and then uses the missing gamer's gamertag for the kill message. This crashes the hit instead of killing the player. A lethal hit from a departed gamer should still knock the player out, with health at 0, and simply show no kill message.

Separately, when the overlay is drawn outside gameplay, it leaves the gun view angle on the camera. The camera's normal angle should be restored there too.

In GotHit, once Health drops to 0 or below, I look up shotGamer with FindGamerById(shotBye) and compare it against each enemy's NetworkGamer to give out the score. Further down, the kill message is built from shotGamer's Gamertag, and there is a separate headshot branch. When the shooter has left, shotGamer is null. The score loop should not give credit for a null match, so I guard it with a null check. I still set isDead and Health = 0 before returning, because the death has to happen whoever fired. Right after that I return early when shotGamer is null, which skips both the headshot and normal message branches. I prefer this early return to scattering null checks through each message branch. There is no gamertag to show anyway. Whatever comes after the message code in this block still needs a look to make sure skipping it is fine. A test should have a third gamer join and leave, then call GotHit with that gamer's id as a lethal headshot, and check that isDead is true and Health is 0.

In DrawOverlay, I save the camera angle, switch to the overlay angle (30 degrees when dead, trigger zoom otherwise), and restore the saved angle at the end. The early return for states other than gameplay skips that restore, so the overlay angle leaks into later drawing. Setting Main.FPSCamera.Angle = angle before that return fixes it, and I update the summary to match.